Restarting the game inside the test harness leaves static boolean flags from earlier runs set. A new process would start with them false. For example, a leftover ad-related pause flag makes the first pause/resume after a restart act as if returning from an ad. Restarts should reset these flags as well, so each run begins the way a fresh launch does.

ForgetEarlierRuns walks static fields of the loaded types and clears what a fresh process would not hold. Writable delegate fields get set to null. Protected dictionaries and lists in the game's assembly get cleared. Dictionaries whose value type is a delegate get emptied. There is also a branch for fields holding an instance of their own type. Static bools are never touched, so a flag such as PauseWatcher.IgnorePause survives Restart and changes how the next resume is handled.

The simplest fix is to extend the delegate branch. A writable bool field gets reset to false, using the same IsInitOnly guard, and a delegate still gets null. Resetting every writable static bool, not only named ones, matches how the method already treats delegates. It also catches flags I don't know about. The catch is that a static bool whose default is true would wrongly become false, so that probably still needs a look. The ads test has to follow the new behaviour. Each shown ad sets IgnorePause, so the next resume is only the return from the ad. That means it needs two pause/resume pairs before it can expect "interstitial show". It also has to wait for "buy_item -> 1" and then for get_purchases, rather than a fixed purchases string.